The response envelope class connexionResponse is an empty placeholder that imports Windows Forms and carries no data. It cannot be read from the host's XML replies. Responses need to deserialize into it so the client can tell logon, logoff, search, browse and bad replies apart.

Right now connexionResponse is an empty class that only pulls in System.Windows.Forms, which it never uses. The XmlSerializer therefore has nothing to map a host reply onto. The payload types it has to wrap, such as logonResponse, searchResponse and browseResponse, are being filled in with their own serialization attributes at the same time. The envelope is what holds them together. Each reply carries exactly one of several child elements, so I model it as a single object field named Item. I put one XmlElement attribute on it for each element name and type pair: logonResponse, logoffResponse, searchResponse, browseResponse and BadResponse.

I use this choice-style field rather than separate nullable fields, to match the connexionRequest envelope, whose Item field is built the same way. The Windows Forms import goes and System.Xml.Serialization replaces it. The class also gets the Serializable, XmlType and XmlRoot(IsNullable = false) attributes. Unlike the request, the response carries no attributes of its own. logoffResponse and BadResponse still need a look to confirm they are defined with matching attributes. A test should deserialize a sample reply for each of these five child elements and check that Item holds the expected type.